Services that go through the shared ApiService instance, such as the blacklist sync and the offline queue replay, cannot be tested against a local listener. The instance keeps whatever address it had when first used. Tests need one known loopback address that the shared client uses for the whole run.

The module initializer currently only points HOME at a temp directory, creates a Documents folder and clears XDG_DOCUMENTS_DIR. ApiService.Instance keeps the address it had when it first started. Whichever test first touches it fixes its base URL, probably to the default. Tests can then start listeners for new ApiService objects, but code that calls the singleton can never be answered. I don't want to add a way to swap the singleton's address in production code. The simplest fix is to settle the address before anything can create the instance.

In Init I bind a TcpListener to loopback on port 0 and read the port it gets. I store the address in ApiUrl, then stop it. I write that address with EncryptedConfig.SetApiUrl and call AppConstants.ResetApiBaseUrl so no cached value remains. Then I touch ApiService.Instance to fix it. Another process could take the port in the gap, which I accept for tests. Tests must add TestHome.ApiUrl to their listener's prefixes. They should pin down that a successful empty blacklist clears the local copy while a 500 keeps it.